The serial-port picker expects every port name to be "COM" plus a number. On systems with names like "/dev/ttyS0", reading or setting the selected port throws. The port number should instead come from the digits at the end of the name, whatever comes before them.

The getter for the selected port strips the first three characters of lbl_SerialPort.Text and hands the rest to int.Parse, so "COM12" gives 12. The setter does the same to each listb_SerialPort item while it looks for a match. Any name that is not three characters followed by a number leaves text that is not a number, and Parse throws. That breaks the dialog where ports are named like "/dev/ttyS0", which is probably how the tests run.

Rather than special-case known prefixes, I take the trailing run of digits with Regex.Match(text, @"\d+$"). This treats "COM12" as 12 and "/dev/ttyS0" as 0, and it ignores any prefix length. That needs a System.Text.RegularExpressions import. The remaining edge case is a name with no trailing digits. Match.Value is then empty and int.Parse still throws, the same as before for an odd name. A test should pin down both name styles in the getter and confirm that the setter selects the right list entry.